When the dedicated server shuts down without a save, it appears to lose its world state, the discoveries players made, and which players agreed to share. After a restart, a new player who consents should still receive earlier unlocks. A returning player who already consented should get new discoveries without being asked by the raven again.

The existing tests start a server and clients inside a TestWorld and check the Munin raven consent flow and how unlocks propagate. They probably never restart the server. So I don't yet know whether anything survives a shutdown that isn't paired with a world save. From what players see, a quit without a save probably drops the shared discovery list and the set of consenting players. The world itself may be reset as well. The fix has to write that state out on server quit, not only when a save happens. It also has to reload it on startup, and the details still need a look in the server-side sync code.

The test should cover the whole cycle. Alice consents, learns Resin and Flint, then quits. The server quits and a new one starts in the same TestWorld. Bob arrives and consents. At that point he should receive both of the earlier unlocks. Alice then reconnects and Bob learns Stone. Alice has to receive Stone, and her output must contain no [Raven] line, which shows her consent survived the restart.